Several test classes repeat the same sign-up routine: make a unique email, read the mailed code, confirm it, create a family. Some read the mail from a fixed temp path instead of the client's configured mail folder. Tests should share one routine that reads the right folder.

Today the reading report test signs up itself. It builds a "report-" email, calls SignUpWithPasswordAsync, and reads the mail from Path.GetTempPath() plus "almebex-mail". It pulls the code out with a regex, verifies it, and then calls CreateFamilyAsync with two seats. That fixed path only works while the client's mail folder happens to match it. ProgressTests already reads Supabase.Client.Auth.MailFolder instead, so the copies have started to drift. CloudBackendTests also has its own version, along with a private Database string and Secrets store.

I'll move sign-up into one shared helper that takes the IAuthService, the Supabase.Client and a family name. It reads the mail from client.Auth.MailFolder. Each test built from the container then resolves Supabase.Client from it and makes one call, and the Regex using goes away. I'd rather do that than patch the path in each file, because patching would leave five copies to drift again. The shared helper creates families with three seats, not two. A test that depends on the seat count would need a look. The report test should still sign up and produce its PDF as before.